The loop that reads each Mission element from the missions XML is harder to follow than it needs to be. The current element sits in a vaguely named variable, `obj`, and goes through a pointless `as` cast. I want this loop to read clearly as handling one Mission element, with mission loading behaving exactly as it does today.

Inside the loop, the code takes `nodeLst[i]`, casts it with `as XmlNode` into a local called `obj`, and reads the `UniqueId`, `MissionDes`, `MinGoal`, `MaxGoal` and `Probability` children from it. Each child's `InnerText` goes into the matching setter on `missions[i]`. `nodeLst` is probably an `XmlNodeList`, whose indexer already returns an `XmlNode`, so the cast adds nothing. It is also misleading: an `as` cast suggests the value might be some other type and quietly become null. I'll assign the indexed element directly, which relies on that indexer type. I still need to check how `nodeLst` is declared, because if it is declared more loosely the direct assignment will not compile. I'll also rename the local to `missionNode` so the five `SelectSingleNode` calls clearly read from the Mission element.

I'll keep this to a readability-only change. The other locals, such as `uniqeIDNode` and `MissionDesNode`, have odd spelling and casing, and `SetProbablity` is misspelled. They are tempting to fix, but renaming the setter would reach into the `Mission` class and its callers, so I'll leave all of them alone. The comment already says a missing child makes `SelectSingleNode` return null and the `InnerText` read throw. That stays true, and I'm not changing it here. A test should load the existing missions XML and check that every mission still gets the same id, description, min and max goals, and probability as before.